At the stand, choosing card payment in the payment dialog opens the card-terminal dialog. Whether the sale is saved then depends on what that dialog reports back. The stand only needs to know which POS account the card payment goes to, so that it can book the payment itself. Choosing card should take the configured, open POS account directly and let the save go ahead. If no such account is defined, the cashier should see a clear message and the save should stay cancelled. A database error should be reported, not thrown out of the dialog.

Today btnPoz_Click resets PozIsOkForCur and IdBankForPoz, shows frmSendAmountToPos modally, and sets FlagCancelDaryaft to the negation of PozIsOkForCur before closing. The stand's card path therefore depends on that dialog succeeding, and the account, terminal code and terminal name come only from what that dialog sets. The stand needs none of the terminal exchange, only the account, because it records the payment itself. The caller's save path probably has to book the card amount through InsertRecInBank with IdBankForPoz, and that still needs a look so the payment is not booked twice or not at all.

I read the account the way frmSendAmountToPos.FindHesab reads it: the first KhaHesab row with chkPoz = 1 and HesabMasdod = 0. CodeHesab serves as both IdBankForPoz and ValCodePoz, and NamePozH gives StrNamePoz. I could create the terminal form just to reuse FindHesab, but that probably means constructing a form whose purpose is the terminal exchange, so a small direct query is cleaner. FlagCancelDaryaft is set to true earlier in the form, so I set it false only when a row is found. If there is no row, FrmMessage says no POS bank account is defined for card receipts, and the flag stays set. If several open POS accounts exist, the first row returned is used, the same as FindHesab.

With no server the connection fails with a SqlException. I catch it and show its code and message, and the form still closes with the save cancelled. I wrap the connection, command and reader in using blocks. A test should open the dialog with no server, click the card button, and check that no exception escapes, that FlagCancelDaryaft is still true, and that the form closes.